The LZW-style decoder in this file is hard to follow because several locals and parameters have vague names: `tempChar`, `nameValue`, `field`, `x`, `y`. A reader has to trace the dictionary logic to learn that one holds the first byte of a decoded string, another is a byte written to output, and the last pair walk a chain of nodes. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, since this is a readability cleanup only.

The value `WriteString` returns is `_dic[codeValue].Name`, read at the start before the loop walks the chain. That is the first byte of the string being emitted. In the decode loop it lands in `tempChar`, gets written again with `Fputc` in the case where the code equals `_available`, and is stored as the `Name` of the new dictionary entry. The comment there already says "that string's first byte," so calling the variable `firstByte` in both places makes the code match the comment. Inside `WriteString`, `nameValue` gets the same name, and `return (nameValue)` loses its stray parentheses.

The parameter of `Fputc` is called `field`, which suggests a struct member, but it is just the byte appended to `_target`, so `value` fits. In the rebuild loop that runs up to `_available`, `x` walks a chain linked through `Dad` while each node's `Dad` is reset to `i`. `y` holds the saved next link before it is overwritten. `node` and `next` describe those roles. I am keeping the structure and the order of operations as they are. In particular, the next link must still be read before `_dic[node].Dad = i` overwrites it, or the walk would follow the overwritten link to `i` instead of the rest of the chain.

Every renamed identifier is local or a parameter of a private method, so no callers in other files are affected. No logic, bounds or conditions change. Existing round-trip tests should cover this. The useful case to confirm is a code equal to `_available`, where the first byte is written twice, and a decode that crosses a Shrink and rebuild, because both exercise the renamed variables.